Control chart reports do not all agree on which rows they use. One report decides inclusion with its own row-selection check, and another uses a separate "row complete" check. Each also has its own way of clamping the calculation and charted row ranges to RowStop. Every chart type should clamp the row span and decide row inclusion the same way, so the same data gives consistent counts and limits across reports.

Right now this chart class clamps CalcRows and ChartRows against RowStop with a local ClampRows. It then takes First and Last as the union of the two spans. In the record-reading loop, each row that passes ConditionChecker.TryAdvance is kept only if a local IsRowSelected says so. ReportBuilder13 does the same loop with IsRowComplete. So the rule for which rows count is duplicated, and it can drift between reports. Subgroup counting in ReportBuilder13 and the values read here then depend on which copy a report happens to call.

I'll send both range clamps through ControlChartHelpers.ComputeRowRange. Row inclusion goes through ControlChartHelpers.RowInUse(_binCount, _chartParams). I'll make the same swap at each of the four loops in ReportBuilder13 so they share the rule. I'm passing _chartParams explicitly rather than relying on instance state. That way the helper can serve any builder.

The union of the calculation and charted spans, and the TryAdvance gate, stay as they are. I'll update the loop comment to name the new predicate. The capability code's move to PrcntUs/PrcntLs on _chartParams probably comes from the same parameter-object consolidation. I still need to check whether ClampRows and IsRowSelected have any other callers before I delete them.

Tests should cover several cases:
- a RowStop below each span's Last
- a charted span that reaches past the calculation span, so Last comes from ChartRows
- rows that TryAdvance accepts but RowInUse rejects, to confirm they never reach ApplyRowValues